The quest board builder names its wood colour `verd`. The name says nothing about the colour it holds, a brown used for the two posts and the main panel. Anyone reading or tuning the board's look has to work out what `verd` means. The local should get a name that says what it is. The board must render exactly as it does now.

In the code that builds the "Quest Board" GameObject, a local Color of (0.35, 0.23, 0.13) is stored in `verd`. It is passed to the two upright posts at x = -1.1 and 1.1. It is also passed, scaled by 1.2, to the panel at height 1.6. The name is unclear and reads like a green, while the value is a dark brown wood. The other colours in the method already have descriptive names or are written inline. `sheet` is a good example. The rest of this cleanup pass gives the same kind of treatment to short or unclear locals in other files, such as `nin`, `lit`, `ow`, `imp` and `gst`.

I'll rename the local to `boardWood` and update its three uses. I won't inline the colour, because it is shared by three primitives and the panel's `* 1.2f` lighter variant depends on it. I'll leave the gold trim colour and the 0.6f argument alone. This is a rename only, so the values, positions and scales stay exactly as they are. I only need to check that `boardWood` doesn't clash with another local in the method. There is no behaviour to test beyond confirming the board still builds and looks the same.